When I edit a bit test parameter and then switch to another test, the edits get mixed up between tests. A cell edit in one test can be treated as a change I already made to the same row in a different test. The default values kept for the grid can also still include earlier tests. Each test's edits and defaults should stay separate.

The inputs handler fills Bit_test_param with one row per entry in Input_names. Row_number equals the row's position, and Cell_edit_event and Cell_changed_event use it as an index. The handler never empties default_bit_test_param before the loop, so defaults from a test loaded earlier are probably still there when the next test is loaded. Clearing it at the start of the handler makes the defaults belong to the current test only, which matches how callers already clear Bit_test_param first.

The second fault is in the cell-change handler. It walks params_to_change_from_defualt and sets check to true when the last selected BitsParamModel's Row_number equals client.Param_id. Row numbers restart at zero for every test, so an entry from another test with the same row number matches as well. I add client.Test_id == test_param_to_change.Test_id to that condition. A per-test dictionary keyed on row would also work, but it would change how the stored edits are sent back to the grid, and the one-condition fix is enough. With this fix the list holds at most one entry per test and Param_id, so I update the comment near the reload to say that. A test should edit row 0 in two tests and check that each test keeps its own value.